After switching CupNotes to portable mode, the Settings dialog still acts as if the program is in normal mode. It offers to switch to portable mode again instead of offering normal mode, and it leaves "run on startup" enabled. The switch back to normal mode has the same stale-state problem in the other direction. The in-memory mode should follow each switch right away, so the settings dialog shows the correct options without a restart. Registry keys opened while switching should also be released promptly.

The environment class tracks the current mode in m_PortableMode, but none of the switch paths update it. The setup path that points the notes directory at the config folder beside the executable calls SetupNotesDirectory and stops there. SwitchToNormalMode moves m_ConfDir aside to a free suffixed name and also leaves the flag alone. The portable switch deletes the "Folder" value under NotatnikConsts.RegistryHome and the autorun value under NotatnikConsts.RegistryAutorun, but never sets the flag. As a result, anything that reads the mode afterwards, probably the settings dialog's switch button and its run-on-startup checkbox, sees stale state.

I will set the flag at the end of each successful path: true after the portable setup, false only after Directory.Move succeeds, and true after the registry cleanup in the portable switch. That way a failure caught by the outer handler leaves the old mode in place. Both registry cleanups ignore their own exceptions, so the mode still flips if they fail. While I am in there, each opened RegistryKey should be closed in a finally block around its DeleteValue. A test should switch to portable mode into a temp destination, check that config\.index exists, then open the settings dialog and assert that btnSwitchMode reads "Switch to normal mode" and cbRunOnStartup is disabled.